Test comments across the test suite open with "JOBS n.m" references, such as "JOBS 16.1" and "JOBS 16.2" in the ads HUD tests. These numbers point into a job list that a reader of the tests cannot follow. The comments should describe only the behaviour each test checks, so that they read on their own.

In this file, three test comments open with a job reference. "JOBS 16.2" heads the comment on the ads HUD in a level, which covers the "+reward" text, the mm:ss cooldown with the button disabled, and the HUD closing once all-in-one is bought. "JOBS 16.1" heads the comment on the watch flow: a failed ad pays nothing, and a completed ad pays the reward and starts the cooldown. "JOBS 16.2" also heads the comment saying an all-in-one owner never sees the HUD. Outside the tests these references tie to nothing, so they are noise. They also go stale as soon as the numbering changes. I will strip the prefix and keep the behavioural sentence. Where the sentence now starts the comment with an unquoted word, I capitalise that word, as in "A player who owns all-in-one…".

I prefer this to rewording each description or moving the numbers into test names or traits. The descriptions are already precise, and the test method names carry the intent. The same cleanup has to run through the other test classes: HUD, currency, hint, tutorial, popups, and the world-level tests whose comments are only a bare "JOBS" line, where the whole comment goes. This touches comments only, so no test behaviour changes and nothing new needs testing. A search for "JOBS" across the tests should come back empty afterwards.